The "open app folder" and "open log folder" buttons open whatever the current working directory happens to be. When the app starts from somewhere else, for example as a service or from a shortcut, they show the wrong folder. Both should always open the real application and log folders.

Right now BtnOpenAppFolder_Click passes Environment.CurrentDirectory to explorer.exe. BtnOpenLogFolder_Click combines Environment.CurrentDirectory with "logs". The working directory is not the same as the executable's directory whenever the process is started from elsewhere. So these buttons can open an unrelated folder, or a "logs" path that does not exist. The log manager itself uses the relative constant LogsFolder = "logs", so it also resolves against the working directory.

I don't want to fix this only in the form, because the buttons and the logger would drift apart. I am making LogFileManager.LogsFolder an absolute path under the application directory, built with FilePathUtils. The log-folder button then uses that same value, and the app-folder button uses FilePathUtils.GetApplicationDirectory(). LogsFolder changes from const to static readonly, so I still need to check its other uses for anything that needs a compile-time constant. A test should pin that LogsFolder is rooted in the application directory even when the current directory is different.